The client tests only cover starting and logging in. Document jobs (journals, table parts, reports, processing forms) and the administrator's screens opened by main-window links have no tests. These tests need to run against the connected host the way the real App does, including restored connections.

Right now ConnectedHost connects through ClientContextBootstrap.ConnectAsync(Config) and adds the test administrators. It never sets ClientSession.Config, but App does. The new flows may restore a connection, and a restored connection reconnects with ClientSession.Config. If that is never assigned, the reconnect probably has nothing to use, or uses something other than the host the test started. So the fixture sets ClientSession.Config = Config right after a successful connect, mirroring App. That is better than having each test set it.

ClientStartTests is getting large, so it becomes a partial class. The document tests and the admin-screen tests can then live in their own files and still share the fixture and helpers such as AddAdministrator and the log-in helpers. The tests should pin down two things. A journal's filter and period narrow its documents. Saved constants, roles and users are really stored in the repository.